The shared helper class behind `SettingsContainer.DatabaseSettings` exposes many members with opaque short names such as `lrm`, `lrn`, `mic`, `mhx`, `mib` and `mhz`. `lrm` alone is overloaded for unrelated jobs, from running queries to adding VAT to truncating text. Callers can't tell from a call what it does, and picking the wrong overload or the wrong direction (adding versus removing VAT) is easy. I want every helper reachable only under a name that says what it does. Callers in other files should use those names, and behaviour must stay the same.

Today the class has two kinds of cryptic members. Most are one-line forwarders that duplicate a clearly named method: `mic` forwards to `ExecuteScalar`, `lrm(SqlCommand)` to `ExecuteNonQuery`, `mhx` to `IsValidRichText`, `mib` to `IsGuid`, `lrz` to `RemoveDiacritics`, and `lrp` and `lrs` to the file and directory name helpers. There are more. A handful are not forwarders at all but the only implementation of their logic. These are the column check, the "value used by another record" check, the guid-list append, the generic XML value reader, the allowed-characters check, the two company-number checks `mhz` and `mia`, the file-creation probe `mhr`, and the price-type conversion. Anyone reading a caller sees only `lrm` or `mhz`.

The worst part is `lrm` and `lrn` as overload families. With two decimals, an int and a bool, `lrm` adds VAT while `lrn` with the same signature removes it. The same pairing holds for the two currency conversions. A one-letter slip compiles cleanly and produces a wrong amount. Callers like the XML import code and the database installer are hard to review because the same name means a data table in one line, a non-query in another and a path in a third.

The file already hints at one fix: keep adding readable aliases alongside the old ones, as with `BA_Req`, `LQ` and `ComputeScalarResult`. That would leave the opaque names callable and keep the confusion alive. I'll do it the other way. I'll delete every cryptic forwarder and point its callers at the existing named target. For the cryptic members that carry real logic, I'll rename them in place to `ColumnExists`, `IsValueUsedElsewhere`, `AddToGuidList`, `TryReadXmlValue`, `ContainsOnly`, `IsCompanyIdFormat`, `IsValidCompanyId`, `CanCreateFile` and `ConvertPriceType`. `IsValidCompanyId` calls the format check internally, so that call moves to the new name too. The other readable aliases stay as they are; pruning them is a separate decision.

Because `lrm` is so heavily overloaded, each call site has to be mapped by its argument types, not by name. A one-string `lrm` is `AddTrailingSeparator`. Query text plus connection, transaction and parameters gives `GetDataTable`. An `XmlNode` with two out arguments is `TryReadXmlValue`, where the type parameter is still inferred from the out variable. `DatabaseInstaller` and the XML import code need exactly this care. `PriceListItem` and other files get their own cryptic calls renamed at the same time. The new names must also not clash with existing members. `CalculatePrice` is already overloaded, so I should check the chosen names against the whole partial class before settling.

Removing a member is only safe if nothing else, such as another partial part or reflection by name, still refers to it. That needs a search across the project, and the compiler catches the rest. Any stubborn leftover call should be mapped by signature, not by guessing from the name.

Tests should pin down behaviour that the renaming must not move. `IsCompanyIdFormat` should accept only eight-digit strings. `IsValidCompanyId` should follow its documented rule: the first seven digits weighted 8 to 2, with a check digit of (11 − sum mod 11) mod 10. `AddVat` and `RemoveVat` should run in opposite directions. `AddToGuidList` should not duplicate an id. `TryReadXmlValue` should return false with a message on bad input. `IsValueUsedElsewhere` should ignore the record's own id. A build of the whole solution is the main guard against a missed caller.